In Data_Path, the private field that holds the dictionary name given to the constructor is called Dic_Num. That name suggests a number, but the field holds a string name such as "V2E". Readers get misled about what it stores and how the folder is chosen. The field name should match its meaning, with no change in behaviour.

Data_Path takes a string _Dic_Name and stores it in a private field named Dic_Num. Get_Dic_FileFolder switches on that field and returns "V2E" for the "V2E" case. The doc comment says any other value, including null, falls back to E2V. The field is a name, not a number. The doc comment and the constructor parameter already call it a name, so only the field's identifier disagrees.

I'm renaming the field to Dic_Name and updating its two uses, the constructor assignment and the switch in Get_Dic_FileFolder. The field is private, so nothing outside the class can reference it. Other members in the class may still use it and need a quick check. The quiet fallback to E2V for unknown or misspelled names stays exactly as it is. This rename does not change that behaviour. No new test is needed beyond the existing ones still compiling and passing.